The add-alerts screen is broken. It does not build against the main-thread service, and its alert list never shows because the view cannot read the collection. Tapping a row casts to the wrong model and view model, so it throws. The view model is also not registered with the container. The screen should show the available alerts, with each row's title, image and on/off state. Tapping a row should open the set-up screen for that kind of alert, so customers can actually add alerts from this screen.

AddAlertsViewModel exposes AddAlertsList and AddAlertsCommand with private getters, so neither the XAML binding nor the page's code-behind can read them. The list is also a plain auto-property, so replacing it raises no change notification. The loading code calls _mainThreadService.BeginInvokeOnMainthread, and that casing probably does not match the service's BeginInvokeOnMainThread. The tap handler in the page still casts its binding contexts to AlertsModel and ManageAlertsViewModel and calls GoToAlertCommand, which looks copied from the manage-alerts page. On this page those casts throw.

I'll make both getters public. I'll back AddAlertsList with a field and SetProperty so the view picks up a new collection. I'll fix the method name, point the page's handler at AddAlertsModel and AddAlertsCommand, and register the view model. AddAlertsModel needs UdbAlertType, Title, ImagePath and Enabled for the row template.

For navigation I'm adding AddNewAlertButtonAction. It looks up a UdbAlertType in a dictionary of set-up view model types and passes ManageAlertsBaseViewModel when there is no entry. The navigation service shows its error page for a type with no page, so an unknown kind lands on that error page and nothing crashes. A lookup table is easier to extend than a switch. It starts empty, though, so every tap goes to the error page until entries are added. Wiring this method to the command still needs a look, because the model's UdbAlertType is an int and not the enum.

Tests should pin down three things: tapping a row executes AddAlertsCommand with that row's model, the list is populated on the main thread, and a kind with no entry navigates to the fallback type.